The launcher picks a program by the ID given as its first argument, but its program table is empty, so nothing can be started from the command line apart from screens. The center-link operations (master download, table update, client setup download, and the others on the center service action) can only be run through the menu. I want to start any of them by name with program ID Z02I01V01. It should get the same version-checked send data as the menu, run in one transaction where that makes sense, print what came back, and exit 0 on success and 1 on failure. That lets these jobs be scripted and scheduled.

Today `Main` looks up the first argument in `Programs`, a dictionary from program ID to a function that takes the remaining arguments and returns an exit code. The dictionary is declared empty, so the only way into the center-link code is the menu. Nothing can drive `CenterServiceAction` from a batch or a scheduler.

I'll register "Z02I01V01" in `Programs` and map it to a runner. Writing one case per operation would mean a wrapper for every Shared entry point, and each would need updating whenever a signature changes. Instead I'll treat the next argument as the entry point name, find the public static method of that name on `CenterServiceAction` by reflection, and build its arguments from the parameter types. If there are overloads, I take the one with the fewest parameters so the choice is predictable. An unknown name throws an `ArgumentException` that names the entry point.

Argument building follows the parameter types. A `DataAccess` parameter gets the shared instance from `DataAccess.GetInstance()`. An `ExecuteFlg` parameter gets a new instance, and every remaining argument is read as a property name and set to True. A non-ByRef `DataTable` is the send data, so I call `VersionCheck` first, as the menu does. `ClientSetupDownload` gets the client table and the rest get the master table. If `VersionCheck` returns a message, I print it and return it as the result, which counts as a failure. Strings take `SystemContext.LoginUserID` when the parameter is named `login_user_id`, an empty string when ByRef, and otherwise the next remaining argument or empty. Anything else gets a default value. One edge case: because the flags loop consumes every remaining argument, a string parameter that comes after `ExecuteFlg` gets empty. Another: a property name that does not exist will fail with a null reference rather than a clear message. I'm accepting both for now.

Transactions: `MasterDownload`, `TableUpdate` and `ClientSetupDownload` are left out and not wrapped. Per the intent, the fetch and apply of master and client data should not sit inside one transaction. Every other operation that takes a `DataAccess` gets `BeginTransaction`. It commits on success and rolls back on a failed result. When `Invoke` throws a `TargetInvocationException`, I roll back and rethrow the inner exception so the caller sees the real error.

Success is judged one way everywhere: Nothing, an empty string, or True. The dictionary entry maps that to 0 or 1. After the call I print the action with "正常終了", "(終了)" or the returned text. Then I print each ByRef output by name, dumping DataTables row by row as column=value. Without that, the results of download-style calls would be invisible on a console run.

The new imports (`Byd.Connection` for `DataAccess`, and the Z02I01V01 namespace) are all this file needs. I should still check that `ExecuteFlg` exposes settable Boolean properties and that `VersionCheck` has the ByRef signature I'm assuming. Tests should pin down the following. An unknown action throws. A version-check message returns exit code 1 without invoking the entry point. ExecuteFlg names map to True properties. `login_user_id` is filled from the context. A failed result rolls back while success commits. The three excluded actions never open a transaction.